Skyjunk sometimes stops falling for an entire round. A round end can be left pending and then stop the next round's spawning, for example when no spawn routine was running or when an old routine was still waiting as a new round began. Each round should spawn junk reliably.

Right now OnRoundEnd sets a shared bool, endLoop, and SpawnRoutine checks it only after a wait and a spawn, then clears it and breaks. There are two ways this goes wrong. If a round ends while no routine is running, the flag stays true, and the next round's routine exits after its first spawn. If a routine is still in its wait when the next round starts, the new routine may consume the flag that was meant for the old one, or the old one clears it. In either case the wrong routine stops, and a round can end up with no spawning.

I'm replacing the flag with a counter, roundEnds. Each routine captures the counter's value when it starts and stops only when the value has changed since then. Because nothing has to clear any state, one routine can no longer use up another routine's signal. A stale round end from before the routine started is simply part of its baseline.

It stays true that a routine still spawns one piece of junk after its wait before it notices the round end. It may be worth checking whether that should change, but it is separate from this fix. A test should end a round with no routine running and then confirm that the next round keeps spawning. A second test should start a new round while the previous routine is still waiting and confirm that the old routine stops and the new one continues.